Saving a notice (通知公告) from the notice edit page fails when the logged-in user is the system administrator, rather than a college-level user. Creating a new notice and editing an existing one should both work for the admin and show the usual "保存成功!" message. The saved title, deadline date and body should then show up correctly in the notice list and when the notice is reopened for editing. Admins are the main people who publish notices, so today they cannot do it. The sysmsg tests should also cover the notice edit page, not just the list.

The save handler on the notice edit page builds either an update or an insert against tzgg. Both statements end with a yx column filled from Session["yxvalue"].ToString(). That session value probably belongs to college (院系) users only. For a plain admin login it is likely never set. In that case the indexer returns null, the ToString call throws, and neither save path reaches ExecuteNonQuery or the success message. So the failure is not in the SQL itself. It comes from assuming every user who reaches this page has a college scope.

The smallest fix that matches how the rest of the page treats possibly-missing values is to wrap the session read in ts.IsNull(Session["yxvalue"], "") before calling ToString. That makes an unscoped notice store an empty yx. I am not adding a separate branch for admins or changing what the column means. An empty string is the natural "no college" value, and it still passes through SqlText like the title, body and author fields. The same change is needed in both the update and the insert strings, because they repeat the expression. Fixing only one would leave the other path broken. Whether the list filters on an empty yx in some way I don't expect still needs a look, but the test below will show whether the admin sees the notice.

Testing this with the existing Browser helper is awkward. The edit form has a file input (imgfile) for an optional attachment, so the real browser submits it as multipart/form-data. Browser probably only posts url-encoded forms, and the page's upload handling may behave differently without the file part. So I'll add a small nested Multipart helper inside the test class. It logs in with a cookie-backed HttpClient, using the login page's hidden fields plus the username, password and image-button coordinates. Its Post method scrapes the target page's hidden inputs, HTML-decodes their values (because __VIEWSTATE and friends come back entity-encoded), overlays the caller's fields, and appends an empty imgfile part with an empty filename. That mimics "attachment not chosen". It needs System.Net for CookieContainer and WebUtility.

The test creates notice 公告N1 with body "<p>正文</p>" and deadline 2027-03-01, and expects the success alert. It then uses an ordinary Browser session to find the new id from tzgglist. It checks that the edit page round-trips the date into txtjzrq and the body, HTML-encoded, inside the textarea. Using a body with markup pins down that the content is stored verbatim and escaped on redisplay. Next it posts again with ?id= to hit the update branch, renaming the notice to 公告N2. It confirms the list link for that same id now carries the new title, so the update did not create a second row.

One edge case to note: the update post does not send txtjzrq. What deadline ends up stored then depends on how the date control handles a missing value, and the test deliberately does not assert it. The empty-attachment path relies on the existing code that sets the attachment name and yjlb when no file is uploaded. I'll keep the assertions on the visible outcome instead of those internals.

Finally, the class summary lists the pages covered per module. Under 通知公告 it should now name tzggedit alongside tzgglist.